The USB flash disk list has two problems. When a USB drive has no volume, the returned array has trailing null slots, so anyone who simply loops over it, as the example program does, hits a null. When a drive has several partitions with volumes, it is listed under the letter of its last volume instead of its first. The list should have one non-null entry per USB disk that has a volume, and each entry should use that disk's first volume letter.

Right now `driveList` is sized to `q1.Count`, the count of every USB `Win32_DiskDrive`. Only drives that resolve to a letter fill a slot and bump `driveCnt`, so any disk without a volume leaves nulls at the end. The old comment makes callers stop at the first null, which is brittle; a plain foreach over `getList()` crashes. I could build a List and convert it, but resizing the array to `driveCnt` after the loop is the smallest fix and keeps the array type. The resize belongs inside the try, so on a WMI failure the catch still shows the message and the method probably still returns null. The second test expects exactly that.

The letter bug comes from the inner `break`, which only leaves the volume loop. The partition loop goes on, and a later partition with a volume overwrites `partLetter`. Breaking the partition loop as soon as `partLetter` is non-empty keeps the first one found. A test should check that the list has exactly the volume-bearing disks, with no nulls, and that each disk gets its first letter, here E: and F:.